The login tests never check the "remember user ID" option. We need coverage showing that when a user signs in with that option turned on, the ID they used is filled in on the login form the next time the application starts. That saves people retyping it.

The SignIn test helper opens a LoginForm, fills txtUserID and txtPassword, and signs in. It never touches the chkRemUserID check box, so the remember-ID path never runs in tests. I want SignIn to always tick chkRemUserID. Doing it once in the shared helper is simpler than adding a separate sign-in routine, and every caller then leaves a remembered ID behind. The failed-login tests probably shouldn't be affected, but I should check how the login code stores the ID when sign-in fails.

For the assertion, I'll extend the test that signs in as ADMIN. After the failed "secret" attempt, I'll run Login.Main through Ui.Run and read txtUserID from the LoginForm that appears, then close each form. The expected value is "ADMIN", the last ID used. It's worth checking whether a failed attempt still stores the ID, since that decides whether the test is really checking the successful sign-in.